The singleton base class has moved out of the Aries.Common namespace and into RenvaNix.Core.Common. This controller still uses the old fully qualified name to reach LoginModel and ReflectorConnector, so it will stop compiling once the old location is gone. Point these accesses at the new namespace. Login checks and connection closing must keep working exactly as they do now.

This controller reads LoggedIn on the LoginModel singleton inside LoginAndBackScene. It also calls Close on the ReflectorConnector singleton in two places: after the chat polling stops and before transition(), and in the coroutine just before hide(). All three go through the fully qualified Aries.Common.SingletonMonoBehaviour. The other controllers and managers being updated together with this one, including classes that derive from the base such as ResourceFileDownloadManager, now use RenvaNix.Core.Common.SingletonMonoBehaviour. If this file keeps the old name, either the build breaks or the call reaches a different singleton instance from the one the rest of the code uses.

I'll keep the fully qualified form and only swap the namespace. Adding a using directive would be shorter. The qualification is probably there to avoid a clash with another SingletonMonoBehaviour, though, so I'd rather not risk an ambiguous reference. AriesSingleton is a separate thing and is out of scope. Nothing else in the logic changes. A smoke test should confirm that a logged-out user is sent back to the Login scene and that the reflector connection closes on both paths.